When Escape is pressed on the feature options form, it reloads the six settings sections from storage so that unsaved edits are thrown away. The reloaded values go into the NewGlobalConstant copies, but the rest of the form and the voucher configuration screen read from GlobalConstant. So Escape does not reliably discard edits. Reloading should refresh the same settings that the rest of the application reads.

Today the Escape handler in frmFeatureOption calls C_Config.LoadConfigAccount, LoadConfigDefaultInfo, LoadConfigGeneral, LoadConfigGSTInfo, LoadConfigTDSTCS and LoadConfigInventory. It stores the results in NewGlobalConstant.ConfAcctVij and the matching fields, then closes the form. Elsewhere, the save path writes the work-order inventory fields into GlobalConstant.ConfInventoryVij and compares the state against GlobalConstant.ConfDefaultInfoVij.State. frmConfigVoucher checks GlobalConstant.ConfAcctVij, ConfGSTVij, ConfGeneralVij and ConfInventoryVij when it decides which rows to enable. So the reload probably lands in a copy nobody reads, and whatever the form changed in the live settings stays in place after Escape.

I am pointing all six assignments at the GlobalConstant fields, the same ones the readers use. I am not changing the readers back to NewGlobalConstant, because those references are being moved to GlobalConstant at the same time. I still need to check whether anything else writes to or reads the NewGlobalConstant fields. I also need to check that each loader's return type matches its GlobalConstant field. A test should change a setting such as the inventory BasedOn value, press Escape, and confirm that GlobalConstant.ConfInventoryVij matches storage again.